The SMS form in the CRM module, like many other forms across the solution, still assigns `DataType` on its `FennotroControl` text boxes using the old `TextType` member names. `TextType` now uses different names, so these forms no longer compile against the shared control library and may not open in the designer. The form should build and behave exactly as before, with each text box keeping the same kind of input it accepted.

Three `FennotroControl` text boxes on this form use `GeneralFRM.FennotroControl.TextType.String`: `txtCountSms`, `txtLenSMS` and `txtMessageSMS`. In the other forms being updated, the same `String` setting becomes `TextType.Text`, and `TextType.Int` becomes `TextType.Number`. So `TextType` has probably been renamed, and every designer reference has to follow it. The fix here is to move these three assignments to the plain-text member.

`txtCountSms` and `txtLenSMS` look like they show numbers: a message count and a length. It is tempting to switch them to the numeric type at the same time, but I won't. They were plain-text before, and a numeric type would likely change how input is validated or formatted. That is a behaviour change, not a rename, and it does not belong in this pass. I'm mapping one-to-one: `String` becomes `Text`, and `Int` becomes `Number` wherever it appears. Every other property stays as it is, including `HistoryString` "MessageSMS" with `HistoryType` Official on `txtMessageSMS`, and `InsertVirgol` false on all three.

Because this is designer code, any form still using an old member name will break the build. I need to search the whole solution for the old `TextType` member names, not just the files I already know about. I should also check hand-written code outside `InitializeComponent` that might compare or set `DataType`. For verification, the solution should compile cleanly, this form should open in the designer, and the SMS fields should still accept and remember free text as they did before.